The local variable that holds the helper factory address in the RobHelperFactory setup is named `strangeURL`. The name says nothing about what it holds, and it slows down anyone reading the connection code. It should be renamed so it plainly describes the factory URL. Behaviour must not change.

The constructor builds the factory address by putting "/" in front of controllerGuid. The comment above it says this is the system id returned by FindSystemID. The result goes into a local called `strangeURL`, which is then passed to mHelperFactory.Init along with mHfRip, after the call type is set to RobCallType_SYNC. The name is unclear and doesn't match the comment, so I'm renaming it to `factoryUrl`. That is what it is: the URL the RobHelperFactory is initialized with. The value and how it is built stay exactly the same.

This is part of a wider cleanup of unclear local names in this library. Nearby code gets similar renames, such as `stringguid` to `typeGuid`. The variable is local, so only its declaration and its one use in Init change, and no callers are affected. A test has nothing new to pin down beyond the build still compiling and the factory still being initialized with "/" followed by the controller GUID.